Rule formatting data is too narrow for what the rule editor needs. Alignment and character casing are bytes, while the related structures use ints. Formatting entries also cannot record what kind of value they compare against, or the legacy link, legacy field and rule condition they belong to. So rules cannot round-trip this information between the client and the service.

Today RuleFormatting holds Alignment and CharacterCasing as byte, while DataTypeId is int. It also carries a Value string with nothing saying how to read it. I am widening both members to int, which probably lines them up with how they are read from the database and used on the client; callers that assign or cast through byte will still need a look. I am also adding a ValueType of the CompareWith enum, plus OldLinkID, OldFieldId and RuleCondtionId. These let a formatting row point back to its condition and to its older link and field identifiers. The misspelled RuleCondtionId is awkward, but it becomes part of the serialized contract, so I want to settle the name on purpose before clients depend on it.

Reusing CompareWith here probably clashes with a same-named type in the BL namespace. The BL code that casts iCompareWith therefore gets fully qualified as Masters.DataStructs.CompareWith. That cast still passes unknown stored integers straight through to the enum, which is worth knowing when ValueType is filled the same way. The alert structure gains arrays of RuleAlertBody and RuleFormatting so formatting travels with the alert, and the BL loaders and savers need to populate the new members. A test should serialize and deserialize a RuleFormatting carrying every new member. It should check that Alignment and CharacterCasing keep values above 255 and that ValueType comes back as the same enum member.